The end-to-end test for taking an assessment and listing its result builds its own throwaway assessment and questions. Because of that, it never checks the assessment that ships with the database seed script, "职业素质测评". A user following the test's steps against a freshly seeded database would see that assessment. The test should drive that seeded assessment instead: answer all of its questions, check the reported score, and find the result under that assessment's code in the results list, so that broken seed data makes the test fail.

Right now AssessmentIsTakenAndItsResultListed inserts its own rows. It adds one CpbhTable row keyed K + "C" named K + "测评", plus two CptiTable questions. The test picks that node in tvCp and answers 5 and 3. It then expects "测评完成，您的得分为 8 分(满分 10 分)" and a single dgvCp row of admin, 8, 2 under SelectedValue K + "C". None of this touches what db/EpinHrs.sql seeds, so a wrong or missing seeded assessment goes unnoticed.

I'll drop the inserts and select the tree node whose text is "职业素质测评". I'll add a comment pointing at db/EpinHrs.sql, because the dependency on the seed file is otherwise invisible. The seeded assessment has code "001" and three questions, so the walk needs one more btnNext_Click before btnOk_Click. I'll answer rb5, rb3 and rb4, which should give 12 out of a maximum of 15, and three questions in the list. I could instead keep the inserts and also check the seed in a separate test, but that duplicates the UI walk. Using the real seeded row is exactly what the test should cover.

The test should pin down three things: the exact completion message with 12 and 15, that results can be filtered by "001", and a single row of admin, 12, 3. One point still needs a look. The test uses Single() on the results grid, and "001" is shared seed data rather than a key unique to this run. If earlier runs or other tests leave admin results under "001", the assertion breaks. I need to confirm that the fixture resets or cleans the results table between runs. The question order and count in the seed script also need checking, so that 5/3/4 really sums to 12 over three questions.